LocalisationManager keeps the result of each translation lookup in a field named `correntKey`. The name is misspelled and also misleading, because the field holds the translated text returned for a key, not the key. This makes the class harder to read and maintain. The field should be renamed to describe its contents, and the behaviour of the class should not change at all.

The private string field `correntKey` is written in three places: the loop over the translatable GameObjects, the loop over the `Text` components, and the method that looks up a single key after setting the language from the system's two-letter ISO code. Each time, it takes the value returned by `SmartLocalization.LanguageManager.Instance.GetTextValue(...)`. In the two loops the argument passed is `textObj.name`; in the single-key method it is `key`. The field is then checked for null and either assigned to a `Text.text` or returned. So the field always holds a translated string. "corrent" is probably a misspelling of "current", and "Key" wrongly suggests a lookup key, which is confusing next to the `key` parameter in the single-key method. I'm renaming it to `translatedText`.

I could turn it into a local variable in each method, since no value seems to carry over between calls. That would be a structural change, though, and this should be a pure rename, so I'm keeping it as a field. Because it is private, nothing outside the class can refer to it. I'll still do a project search for `correntKey` to confirm no other reference exists. The null checks, the try/catch blocks and the `string.Empty` fallback stay exactly as they are. A quick test should confirm that text components still get their translations and that a missing key still returns an empty string.